The "FootAnim" prefab is registered with its own inline construction: a blank sprite object carrying a TimedObject with a 2 second timer. The other short-lived effect prefabs already go through a shared builder, so this one is a duplicate. It should use that same path while keeping its 2 second lifetime, so timed effects are built one way and stay consistent.

Several FX prefabs, for example "FX/HealFx", are built through the static Fx(name) helper. It makes Build.Obj(name).Sprite() and attaches a TimedObject whose Timer is fixed at 1f. "FootAnim" needs the same kind of object but must live 2 seconds, so it can't use the helper and repeats the Build.Obj/Sprite/TimedObject steps in a lambda. The only reason for the duplication is that the lifetime is hard-coded.

I'll give Fx an optional timer parameter that defaults to 1f, and document it. The existing Fx(name) calls then still get a 1 second timer without any edits, and "FootAnim" becomes Fx("FootAnim", 2f). I prefer this to a second helper or an overload, because the only difference is one number. Nothing else needs to change.

A test should check two things: FootAnim still gets a TimedObject with Timer 2 and the name "FootAnim", and the prefabs built with a bare Fx(name) still get Timer 1. The HealFx chain, which adds DestroyOnMinimumQuality and returns gameObject, should keep working as it does now.